Several test classes each keep their own reflection helper for reading a game object's non-public fields, and two keep their own wait for the ad cooldown to end. Their copies disagree: some look only at the object's own class, and one waits with a 3000-frame limit while another waits with no stated limit. I want one shared way in the test session for both, so the tests stay consistent.

Today MissionsTests, LotteryTests and StartTests each read private fields in their own way. MissionsTests and StartTests call GetField with Instance and NonPublic on the object's own type. LotteryTests walks the base types and also accepts public fields. AdCooledDown in MissionsTests and PinAds in LotteryTests both poll AdManager's "_adTimeLimmit" until it is at or below zero. Only the LotteryTests version passes 3000 frames and a failure message to RunUntil. The helpers have drifted apart, so a field declared on a base class works in one test class and not in another.

Scenes.GetField already reads fields the way the player's scene data does, so I would rather route GameSession.Read through it than promote one of the test copies. Whether it also searches base classes and public fields needs a check. AdCooledDown moves onto GameSession and keeps the 3000-frame limit and the message. Every caller then switches over, and the System.Reflection usings can go. The existing tests that read "dailyStar", "table", "gob_panel" and the ad wait should still pass after the move.